On the mode screen, clicking Select or Back more than once before the panel has faded out runs the fade-out and the next step again for every click. A double click on Select can load the level twice. Each menu step should run exactly once per visit to the panel, however fast the player clicks.

Right now the Back and Select buttons in ChooseModeGUI's OnGUI are always enabled. Back sets menuBack and calls MenuOff. Select calls SetSelection, which probably also ends in MenuOff. MenuOff plays the sound and starts FadeOutGUI, and FadeOutGUI decides what to open next only after the 0.3 second fade. So every click during that window starts another coroutine and one more transition. The fix is to disable both buttons from the first click. I want one flag, nextActive, assigned to GUI.enabled around the selectWindowR group and restored to true right after the buttons so the rest of the GUI still works. I clear it in MenuOff because Back and Select both go through it. I set it back to true wherever the panel opens, next to menuBack = false, so a return visit works. This matches the nextActive gating the track and car screens use.

The track and car screens need the same once-only guard on buy-in and selection. A test should click Select twice on Hot Dog and assert the level loads only once.